When a player comes back to the main menu after the tutorial or after finishing the last level of a stage, the menu opens on its default view. It should open on the stage frame, so the player sees the stage they have just reached.

Right now, entering the Main scene opens firstPanel through UIManager.OpenPanelFromBundle as StandAlone and then plays the MainTitle music. Nothing in that path looks at where the player came from, so the menu always shows its default view. LevelMgr already carries an isNewStage flag that probably gets set when the tutorial or a stage's final level ends. I want the main panel to react to it. The panel loads from a bundle, so I can't reach it right after the call. Instead I pass the open callback, which hands me the panel. There I cast it to UDPMain and call BackStageFrame. I clear isNewStage before that call, so a later return to the menu doesn't reopen the stage frame.

The music call stays as it is. I still need to check that the boolean I pass alongside the callback keeps the old default behaviour. For the test, I extend the tutorial-completion case: after guideIndex reaches 2 and LevelLifeTime is gone, the UDPMain stage mask should be active.